On the event avatar screen, the player's owned parts and the parts the event character is currently wearing do not come up reliably. Worn items are not marked as in use, so "reset" has no original outfit to restore. Tapping a thumbnail can also act on the wrong layer. The screen should start from the player's real avatar items, know which ones the character wears, and route each tap by the tapped item's own type.

Right now `InitData` calls `BELLocalPlayerData.GetBELPlayerItemWrapperList()` and relies on that to fill in the player's item list. Nothing here sets up `avatarInUsingList` or `avatarInUsingOriginList`, so the screen starts without knowing what the event character wears. Reset and the "in use" highlighting depend on those lists. My plan is to fill `serialBELPlayerItemList` straight from `PlayerDataGetter.GetPlayerAvatarItemDictionary().Values`. I will do this the same way the main avatar screen probably gets owned parts, so both screens agree. Then, after the deep copy into `originEventCharacter`, I build the worn list by picking the owned items whose `MAvatarMaterial` matches one of the six layer materials on `eventCharacter`: body, face, making, background, logo and effect. The origin list is a separate copy, so later edits to the current list cannot change the reset baseline. Layers with nothing worn hold null, and no owned item should match that, though it is worth a check.

The tap handler switches on `avatarThumb.itemType`. That value can disagree with the item the thumbnail actually holds. Switching on `(ItemType)avatarItem.item_type` ties the branch to the data itself. A test should check three things: a worn part shows as in use when the screen opens, tapping a part replaces the one on its own layer, and reset brings back the original set.